Tapping one of the four shot-selection buttons during a game also swings the bat, because the check meant to ignore taps on those buttons almost never matches. A tap on a shot button should only pick the shot and never trigger a swing.

In BatsManManager, on a left mouse press during a game, the code tests each of Shot1 to Shot4 with rectTransform.rect.Contains(Input.mousePosition). That rect is in the button's local space, usually centred on its pivot. Input.mousePosition is in screen pixels. The two only line up by accident, so the early return is skipped and HitShot() runs on a tap meant for a button. Adjusting the rect by hand with the anchored position would still ignore canvas scaling and parent transforms. RectTransformUtility.RectangleContainsScreenPoint handles screen-to-local conversion properly. It needs the camera, which I take from GameManager.instance.cam. For a Screen Space – Overlay canvas the camera should be null, so I should probably check which render mode the shot buttons' canvas uses.

A test should start endless mode and tap repeatedly at a screen point on a shot button. It should then assert that levelRuns stays 0 and that the innings runs out to the revive panel without any swing scoring.